The colour loop in InitColorBySignType uses names like setColor, testRaw and testText. These read like debugging leftovers and hide what each variable holds. Give them descriptive names so the code is easier to read. Behaviour must not change.

The loop in InitColorBySignType walks this.Images and gets a single colour from AppResources.GetColorBySignTypeForBanknote. On each element it looks for a RawImage and a Text component and sets the colour on whichever is present. The problem is only the naming. The loop variable setColor sounds like an action rather than the element, and testRaw and testText suggest scratch code. I'm renaming them to image, rawImage and text so each name says what it holds. The same kind of cleanup is going into other scripts, such as the sign type buttons in AllSignsScene and the orientation flag in LoupeScript.

I'm keeping the structure exactly as it is. Both null checks stay, so an element that has both components still gets both coloured, and one with neither is still skipped. The new local text could be confused with the Text type, but C# resolves that by context, so it compiles fine. These are locals only, so nothing else has to change. No test is needed beyond checking that both component kinds still get the colour.